The SeqEdit sources cast the TestStand engine to IEngine before calling engine members, and cast toolbarsMgr.Tools to ToolsCollectionBase before indexing it. These casts add noise and obscure intent. Engine and tool access should read as direct calls, with unchanged behavior.

In this file, two places cast the engine before using it. The watch refresh calls ((IEngine)Engine).GetWatchExpressionsChangeCount() and compares the result with mWatchChangeCount to decide whether to do a full rebuild. The paste path calls (VariablesViewControl.Engine as IEngine).UnserializeObjectsAndTypes with TypeConflictHandler_UseExisting. If the engine property's declared type already exposes these members, the casts do nothing except add clutter, and the `as` form would quietly give null where a real conversion problem should fail loudly. That is probably the case, since the same cleanup is happening around GetTSEngine() and this.Engine elsewhere. I still need to check that each property's declared type exposes these members.

I will drop the casts and call the members directly. I prefer that to wrapping the engine in a typed local, because the call sites stay short and match the other files. Arguments and logic stay exactly as they are. The project should still build, a watch-set change should still force a rebuild, and pasting variables should still resolve type conflicts with the existing types.